The feature-unlock check in AchievementUIController stores the current unlock count in a local named just `count`. Next to the two other counters it compares, the number of games and the number of achievements, that name does not say which count it is. This makes the threshold and indexing logic hard to follow. The variable should have a name that clearly means the number of features already unlocked. Behaviour must stay exactly as it is.

The method reads "FeatureCount" from PlayerPrefs into a local called `count`. It then tests whether "NumGames" has reached (count + 1) * GameCountTarget, or whether "AchievmentCount" has reached (count + 1) * AchievementCountTarget. When either has, it bumps FeatureCount, clamps both counters to the new threshold, and indexes FeatureS and SettingFeature with count + 1. Because two other counts are in play, a reader has to trace back to the declaration to learn that `count` is the feature count. I'm renaming it to `featureCount`. That ties it visibly to the "FeatureCount" pref and to the FeatureS and SettingFeature lists it indexes. This fits the wider cleanup of unclear names going on alongside it, such as corner, directionModifier, countAdjacent and CalcPositions.

I'll keep the pref key strings as they are. That includes the misspelled "AchievmentCount", because changing a key would orphan players' saved progress. Renaming that key is a separate decision that would need a migration step. The local is method-scoped, so nothing outside the method references it. Every use has to move together: the condition, the three SetInt calls, and the three list lookups. No logic changes, so the threshold arithmetic, the clamping of surplus progress and the indexing by the new feature number all stay as they are. A test, if any, only needs to confirm unchanged behaviour. Crossing a game or achievement threshold should raise FeatureCount by one, set both counters to the new threshold values, and set UnlockedNewFeature only when the matching SettingFeature entry is true.